Across the HRMUI forms, many files carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler "unnecessary using" noise, and hides real dependencies between projects. The unused imports should go, with no change in behaviour.

In this PR form, the header imports `GARRERIA.Base.Interfaces`, `GARRERIA.ShareUI.Grid`, `GARRERIA.HRMBusiness.Systems` and `GARRERIA.Tools.DataSetHelper`. As far as I can tell, nothing in the class body uses a type from any of them. The other namespaces stay: Base.Systems, Classes, Forms and Utilities, HRMReport, HRMBusiness.PR and PIT, and HRMUI.Systems. The same cleanup runs across the Building, HR, TimeKeeping, Recruitment and Systems forms. I'm dropping directives one at a time rather than letting a tool do a bulk "remove unused" pass. That pass could also reorder or trim things other files need, and a `#pragma` file suppresses the type-conflict warning, so I don't want to touch anything beyond the dead imports.

The blank lines left behind are harmless. One risk is an extension method or a type that still resolves only through a removed namespace, and I should check that before dropping each one. The check is that the solution builds cleanly with no new errors and that behaviour is unchanged.